The car-spawning code in the cars view reaches each prefab entry through an extra `.gameObject` hop before instantiating it. This is redundant when the entries are GameObjects and obscures what is being cloned. Spawning should read cleanly and behave exactly as before.

Both spawn paths instantiate `GameContext.gameContext.prefabs[id].gameObject`. The first calls `DestroyCar` first and then stores the clone in `CurrCarObj` before fetching its `Rigidbody`. The second clears `moveOK` and sets the clone's `Rigidbody` to kinematic. Taking `.gameObject` only matters if the entries are components. If the entries are GameObjects, which is probably intended along with other cleanup here, passing the entry straight to `Instantiate` returns a GameObject for `go`, and the hop adds nothing. I could leave `.gameObject` in, since it resolves to the same object on a GameObject, but dropping it makes clear that whole prefabs are cloned.

Behaviour should not change. An out-of-range `id` still fails at the indexer. A missing entry still fails, though now when instantiated rather than at `.gameObject`. Any other code that reads `prefabs` still needs a look to confirm it expects GameObjects. A test should spawn each valid id through both paths and check that the result is a GameObject clone with a `Rigidbody`. On the second path, that `Rigidbody` should be kinematic.